Loading firmware leaves the .hex and .eep files open. The handles stay open after each load until the garbage collector happens to release them, and they are never closed if reading or decrypting fails partway. Repeated loads therefore build up open handles, and the firmware files may stay locked while the application runs. Both files should be released as soon as their contents have been read, whether the load succeeds or fails. What gets loaded should not change.

Both loaders build a StreamReader from the startup path, the firmware name and the .hex or .eep extension. They read the whole file, once through the BlowFish decryption path when UseEncription is set and once as plain text otherwise, and never dispose the reader. An exception inside the surrounding try, for example from Decrypt_CBC, leaves the reader open as well. The handle is only freed when the finalizer runs.

I'll wrap each reader in a using block around only the read-and-decrypt step. Adding a Close call at the end would miss the exception path unless I also added a finally block, and using covers both cases with less noise. The parsing of fixed offsets, and in the .hex loader the splitting on '\n', work on strings that have already been read, so they can stay outside the block and the file is released before parsing starts. In the .eep loader, lines is declared before the block, and both branches assign it, so it is still definitely assigned afterwards. decrypt_flash, decrypt_eep and lines receive exactly the values they get today.

The same cleanup fits the Process objects used to run dfu-programmer. Both the programming routine that writes and then deletes the temp hex file, and the FLI program() method, create a Process and never dispose it. Each of their early returns on a non-zero ExitCode should still dispose the process. A test should load each file in both modes and then confirm the file can be opened exclusively or deleted straight away. It should do the same after a decryption that throws, and check that the loaded contents are unchanged.